The relay and client friendship tab groups are built with the Ozeki tab control style, so they don't look like the full-page admin screens elsewhere. Both groups should use the full-page tab style for a consistent look across the admin interface.

Two methods, addTabPage_FriendshipsAtRelay and addTabPage_FriendshipsAtClient, each build a left-positioned OzGPC_TabControl with TabControlStyle.Ozeki. They set the width to "100%" and then call CSSUpdate. Related admin screens are moving to grid-style admin views (OzAdminType.Grid instead of LocalAdmin) that are meant to fill the page, so these nested tab controls probably should render full-page as well. The fix is to switch both constructors to TabControlStyle.Fullpage. The tab position stays Left and the width setting stays as it is, so nothing else in these methods needs to change.

I would still like to check whether the Fullpage style expects a height rule like the "100%" height used on nearby tab items. If it does, the inner grids could collapse. A visual check should confirm that both the relay and client tab sets fill the available area and keep their tabs on the left.